The notification window ("Notifikácia podania") can't actually be opened in a usable state. It declares its rich-edit boxes, "Do eDesku" checkboxes and the Prijatie / Odmietnutie / Bez potvrdenia buttons, and it has handlers for them. But nothing builds those controls or sets the caption when the window is created. The window should come up fully populated, like the other dialogs, so users can accept or reject a filing.

Right now the class declares its control fields and has button methods such as btnBezPotvrdenia. It has no constructor that creates the controls, so the fields stay unset and the handlers have nothing to read from. On top of that, the file aliases VO to XSharp.VO. The sibling dialogs I'm writing (RtfHelp, DialogOdDo, DialogTelverel) import a plain VO namespace, and W_UvodneUpozornenie drops the same alias. So the control types probably live under VO directly now, and the alias has to go so that VO.RichEdit resolves there.

I'll follow the pattern RtfHelp, DialogOdDo and W_UvodneUpozornenie use: a params __Usual constructor that forwards x to base. It sets Caption to "Notifikácia podania" and creates each control with its id from NotificationIds, its name and its label: the two rich edits, the two checkboxes and the three buttons. PostInit(x) comes last, so any later setup runs once the controls exist. The control names must match the handler method names (btnOK, btnOdmietnutie, btnBezPotvrdenia), because that is probably how clicks are dispatched. It's still worth checking that every NotificationIds constant exists, and that the E_ fields are filled from these controls in the handlers. A test should construct the window and check three things: the caption, that all seven controls are non-null, and that each button reaches its handler.